The eDrawings export in RunSolidWorksCreateEdrawings can report success even when nothing gets written. It ignores what SaveAs4 returns. Any exception is also caught silently, so a failed run comes back false with an empty error string. Callers and the back-office log therefore can't tell a real export from a failed one, or why one failed. A failed save should make the run fail, and every failure should carry a readable cause.

Right now RunSolidWorksCreateEdrawings opens and activates the document, redraws it and sets the eDrawings save-all preference. It then calls SaveAs4 with Silent plus UpdateInactiveViews. The errors and warnings get filled in but are never read, and the method's boolean result is thrown away. Whatever functionReturnValue held before the save is what the caller sees. The bare catch sets false but leaves returnedErrString untouched, so the exception message is lost.

The simplest fix is to use the SaveAs4 boolean directly as functionReturnValue. When it is false, I'll set returnedErrString to "Document could not be saved." I could decode the errors bitmask into specific messages instead, but the drawings task reports SaveAs2 failures with that same plain message, so matching it keeps callers consistent. The catch will take the exception and set returnedErrString to ex.Message followed by " in RunSolidWorksCreateEdrawings." This mirrors the pattern being applied to the drawings, print and high-quality-views tasks. The rest of the flow stays as it is: swDocument is still dropped and the document is still closed by its title after the save, whether the save succeeded or not. The doc comment should now say the document is saved by SaveAs4, not merely that the call was reached.

The test should pin down the no-exception failure path. Pointing the output folder at a directory that doesn't exist should make the run return false with exactly "Document could not be saved." The normal export should still succeed and leave no active document afterwards.